The lifetime code for HKCIIOProp, HKCIRndrProp and HKCPlayrProp sits in separate partial blocks in another file, far from the classes themselves. Anyone checking how the native parameter blocks are allocated and freed has to read two places. Each class's constructor, disposal and texture-release code should live with its declaration, and behaviour must stay exactly as it is.

Right now this file declares the three classes as partial and holds their properties and the public Dispose() that calls Dispose(true) and suppresses finalization. The members that actually manage the native memory live in a separate partial block in the file holding HKCMediaProp. Those members are gms, the Dispose(bool) override on HKCIRndrProp, and the HKCPlayrProp constructor with its Dispose(bool). So the allocation of the 48-byte block and its release are split from the class itself. I am moving each member, bodies unchanged, into its class here rather than leaving the partial split. Keeping them scattered is what makes the allocator pairing easy to get wrong. HKCPlayrProp's block comes from calloc and goes back through free, while the mp_IParam blocks go through delete. The old partial blocks have to go in the same step, or the members end up defined twice. Probably the now-unused HKCMediaProp.Param also drops out, though its callers still need a look. A test should check that a new HKCPlayrProp reads Speed 1.0, FPS 30.0 and Sync true, and that Dispose leaves mp_Param null.